The error code the runtime reads back after a native call is unreliable: by the time the code asks kernel32 for it, the .NET runtime may already have overwritten it. The mem helpers should report the error of the last platform call dependably, and the class should also be able to take more members from other files.

Right now mem.GetLastError and mem.SetLastError are plain P/Invokes into kernel32. The CLR makes its own native calls between ours, so a separate call to kernel32's GetLastError can return a code that isn't ours. The supported route is Marshal.GetLastWin32Error, which returns the value the marshaller saved after the last platform call. I'm wrapping that in GetLastError and keeping the uint return type, so callers compile unchanged. SetLastError becomes an empty method. Code that saves the error and restores it around managed work has nothing to put back, because managed code in between leaves the saved value alone. I'm also making mem partial so the remaining members can live in another file.

This only works for imports declared with SetLastError = true. HeapAlloc, HeapReAlloc and the other mem imports still need checking for that flag. Any caller that relies on SetLastError to clear or seed an error before a call also needs a look, because that call now does nothing. A test should fail a native call that saves its error and then check that GetLastError still returns that code after some managed work in between.